Loading several list-style config tables, such as family base, NPC, warp, dungeon and skill level, can fail outright when two records share the same Id, and each table builds an Id index nothing needs. These tables should load every record in order, duplicates included.

Each of these table classes reads a count from the ByteBuf and deserializes that many records. Each record goes into _dataList and also into _dataMap through Dictionary.Add keyed on _v.Id. Add throws on a repeated key, so any table whose rows legitimately repeat an Id aborts in the constructor. Skill levels or rebirth steps per id are probably like that. Even when Ids are unique, the map duplicates the list for data that is only ever walked as a list.

I am dropping the dictionary entirely rather than switching to TryAdd or the indexer. Those would hide duplicates by silently keeping one row, and the table is really list-shaped. I still need to check the rest of each class and any callers for Get or TryGet accessors that read _dataMap. Those would have to go or be rewritten as list lookups. The same edit applies to every affected table class. A test should feed a buffer with two records sharing an Id and assert that construction succeeds and that _dataList holds both records in read order.